On the order-entry control, buy and sell commodity lookups that run at the same time can update the wrong panel. The sell-side maximum-quantity check reads the price spinner from a background thread, so it can use a price typed after the request started. If the control is closed before its window handle exists, the worker thread that waits for the handle loops forever. Each lookup should update only its own panel and judge the price band against the price that was current when it started. Closing the control should let waiting workers finish.

Today GetComS and GetCom both assign the shared field commdityInfo and then pass it to this.Invoke. The sell path sets it to CommdityInfoS and the buy path to CommdityInfo. Both run on pool threads, so one worker can overwrite the field between the other's assignment and its Invoke, and the sell result lands in the buy panel or the other way round. The sell quantity routine has the same problem with the numericQtyInfo field. The fix is to make each of these delegates a local inside its worker, so every call has its own callback. Guarding the fields with a lock would also work, but nothing needs to be shared, so locals are simpler. Other code may still use the fields, which needs a look before they can be removed.

The sell maximum-quantity routine checks Convert.ToDouble(NudPriceS.Value) against SpreadUp and SpreadDown from the worker thread. That reads a control off the UI thread, and it picks up whatever price is in the box now, not the one the calculation was started for. The parameter bag para already travels into the routine, so I compare (double)para["numericPrice"] to the band instead, with both ends still inclusive. The buy side gets the same change using vl["numericPrice"]. The cast assumes the caller stores a boxed double under that key, and I have to confirm that at the place where the thread is started. A missing key or a different numeric type would throw at runtime.

HandleCreated polls every 100 ms while !IsHandleCreated. If the panel is disposed before it ever gets a handle, that loop never ends and holds a pool thread for good. Adding && !IsDisposed lets it exit. The Invoke call right after it will then still fail on a disposed control, so that call path needs a look. The input dialog's HandleCreated gets the same guard.

Tests should cover these cases. Buy and sell lookups started together each reach their own panel. Changing NudPriceS after a calculation starts does not change whether Qty is computed, and prices exactly at SpreadUp and at SpreadDown still count as inside the band. Disposing the control before its handle is created lets the waiting worker return.